In Cycle Fill, ticking a delivery in Add Deliveries and adding it works for the current fill. If I then use Select Another... to open a different fill and go back to Add Deliveries, the delivery I ticked for the first fill still shows as ticked. The new fill should start with nothing ticked, because a choice made for one fill does not carry over to another. As it stands, someone can pull a delivery into the wrong fill without noticing. The test of this flow also needs to cover ticking a delivery, adding it, and checking that the next fill offers it unticked.

In CycleFillControl, loading another check point reinitialises the selected cart and refreshes the med check list and caption. It also clears _addedDeliveries so that deliveries added to the previous check can be added again. It never resets _selectedGuidList, though. That list is probably what Add Deliveries uses to pre-tick items in RetrieveMedCheckDeliveryDialog, so the ticks from the earlier fill carry over into the new one. The fix is one line: set _selectedGuidList to null next to the existing clear, before PRNCheckBoxToggleStateChanged refills the left list. I am putting it in the same spot as the _addedDeliveries clear because both belong to the same per-check state.

I could clear the ticks inside the dialog when it opens. That would break the case where someone reopens Add Deliveries within the same fill and expects their earlier ticks to still be there. Tying the reset to the check-point change keeps the ticks within one fill and drops them only when the fill changes. I still need to confirm that a null _selectedGuidList is handled wherever the dialog reads it, and does not just get treated as an empty list somewhere that throws.

In the existing test, the Add Deliveries answer only reads the list and closes it. I will change it to tick the first item and press Return, so a delivery really gets selected and added. Adding the delivery brings its order into the fill along with it. The test afterwards expands the medication list and counts the order in, so I need to press removeButton first to move that order back before the counting steps run as they did before.

After Select Another... opens the other fill, the test opens Add Deliveries again. It records each item's name together with its Checked state and asserts "Main Street Pharmacy False", which shows the delivery is offered but not ticked. The test should also keep asserting that screen.Errors is empty. The doc comment above the test gets updated to describe this behaviour.